When a radar diagnostic check's own SQL query fails, the row it leaves says "No Issues found." A server whose index statistics cannot be read looks healthy, and the caller cannot tell that the check never ran. The failed check should instead record the actual error text. The run should report failure, and the other checks in the same request should still record their results. Separately, a run that hits the limit of its process-id range should stop with a clear "out of range" error and keep only the results already saved.

Today the reindexing check in CRadarDiagnostics clears sIssues, calls GetReIndexingList, and fills sIssues only when rows come back. On SQL failure it adds an error to moBaton and sets eReturn to SQLError, but sIssues stays empty. The later empty-string fallback then writes "No Issues found". The deadlock check has the same problem, including the branch where GetDeadLockDetails fails. I will copy the text of the message just added to moBaton into sIssues in those failure branches. A fixed generic string would lose the detail. Reusing the baton text keeps the stored row and the reported message identical, and a test can check that exactly.

The test needs a failing query that doesn't break the rest of the server state. I'll replace sys.dm_db_index_physical_stats with a table that has only database_id, so the reindexing query errors out. The test then checks four things: ProcessDiagnostics returns GenericFailure, the baton holds a single GeneralSQLError message, result row 1 stores that message's text, and result 5 still records the disk-space finding. That last point shows one failed check does not stop the others. How SQLError becomes GenericFailure at the top level probably happens in the caller, and I'll confirm it.

I also want to cover the save path. The existing test fails on a missing NATIVE_SERVER_ID and saves nothing. I'll extend it: insert a server id and push NEXT_RADAR_PROCESS_ID to 99999, so that after the first result is saved, the next process id falls outside its allowed range. The run should return GenericFailure, and its last message should end with "The next id is out of range." Only key 2 should remain in the results, so nothing is written half-formed after the overflow.